Our compatibility code targets the wrong plugin GUIDs for Vampirizm, Epic Loot and Favor of the Gods. Because of this, patch ordering against Vampirizm and the detection of those mods do not work. The code should refer to each mod by the GUID it actually registers, so the integrations take effect.

Today `DamageTargetContextPatch` is marked `HarmonyBefore("com.syrizo.vampirizm")`, and `ControlsMenuPatch` is marked `HarmonyAfter` for the same string. If Vampirizm registers under a different GUID, Harmony probably finds no owner with that ID. The ordering hint then does nothing, so our Damage prefix and our controls-menu prefix run in whatever order Harmony falls back to. The Vampirizm GUID should be `com.igentuman.vampirizm`, so I update both attributes. Other files share the same mistake: the `EpicLootLoaded` check in the gear code looks for `jdoe.mods.epicloot`, and `FotGPluginGuid` is `jalvazo.valheim.gods`. I change those to `randyknapp.mods.epicloot` and `adrian.valheim.gods`.

Gathering the GUIDs into one shared constants class would avoid drift, but a literal string fix is the smallest correct change. Other places in the project may still hold stale literals, so I should search for them. A test should load alongside each real mod. It should confirm that our Damage prefix runs before Vampirizm's, that our controls buttons come after Vampirizm's, and that the Epic Loot and Favor of the Gods checks detect their installed plugins.